The host's "click" command only works on Buttons. Tests that need a Toggle selected, such as the cash-out tier toggles, have to reach into the scene and set isOn by hand. That bypasses the command script a user or test drives. "click" should also select a Toggle at the given path, so toggles can be driven like any other control through host commands.

Today "click" looks up the object through a local Find helper, takes its Button, and reports "no button at" the path if there is none. Find tries GameObject.Find on the full path and, failing that, on the last path segment alone. That fallback can quietly resolve a wrong or ambiguous object when the path is mistyped. I want "click" to try a Button first and otherwise a Toggle, turning the Toggle on, and to keep the same error message when neither exists. Setting isOn to true mirrors what a user's click on a grouped toggle does. Since turning on an already-on toggle changes nothing, a click on it is harmless.

I also drop the last-segment fallback and call GameObject.Find directly in "click", "drag" and the contact commands. A path then has to be exact, which makes test scripts stricter. Other scripts that relied on bare names may need a look. The cash-out tests should switch to "click" for the tiers and pin down two things: selecting Tier2 turns Tier1 off, and the Cash2 text updates after a short wait.